The SDK tests are long-winded and check less than they seem to. The client error upload test only spot-checks a few fields of the report, so an unexpected or missing field, or an extra or repeated error message, would still pass. The voice-record test also defines more Lua callbacks than it uses and asserts on a boot count that is not what it is testing. I want these tests shorter and tighter. The report's shape and its messages should be pinned exactly, and each test should exercise only what it names, so that failures point at real regressions.

The loopback HTTP helper in these tests reads the request line, scans the headers for Content-Length, reads the body and stores the target and body for each request. The error-upload check goes through those requests and asserts a few things in turn. The warning and log lists must together have zero entries, the platform must be "LinuxPlayer", three of the role and server keys must be present, each error entry must have a stack key, and its time must parse as a DateTime. At the end it only asks that "boom" and "InvalidOperationException: bad" appear somewhere among the messages. None of these checks fails if the report gains a stray field, or if an error is reported twice or a third one slips in.

I want the report's shape pinned as a whole. I'll compare the report's keys against the exact list strFaceError, strFaceWarning, strFaceLog, intRoleId, strRoleName, strPlatform, intServerId, and each entry's keys against strMessage, strStack, strTime. That relies on JsonData keeping insertion order, which it probably does, and on the ClientErrorDef and PlayerNxDataDef names matching those literals. I still need to check both before trusting the test. For the messages, I'll sort them with an ordinal comparer and compare the result to exactly those two strings. Ordinal ordering puts the uppercase "InvalidOperationException: bad" ahead of "boom", so the expected array is written in that order. This catches both duplicates and extra errors.

The exact key comparison takes over the old presence checks. It no longer asserts the platform value, that the warning and log lists are empty, or that the time string parses. I'm choosing shape over those value checks, and it's worth being sure that's what I want for this test before settling on it.

In the record test, the Lua chunk defines OnConvertOver, ErrorEvent and OnResToStringOver, each printing with a tag. ErrorEvent is never triggered here, so I'll drop it. I'll bind OnConvertOver straight to print, so converting "a.amr" logs "Log: a.amr". OnResToStringOver becomes a plain function that prints the name and the joined bytes, so the wait looks for "a.amr\t1,2,3,0,255". The clip still includes 0 and 255 so that the byte round trip covers the edge values. The assertion that MainStart was logged twice after the second Boot doesn't belong to this test. What matters there is that the record file is gone after a restart, so that stays and the count goes.

The rest is layout. The short members, meaning Count, Dispose, Settle, the Count helper and the empty catch, collapse to single lines. The header loop becomes a single while statement that reads each line into a variable declared alongside target. The StreamReader loses its explicit UTF8 argument. The default reader probably decodes as UTF8 anyway, but I should confirm that, because the bodies are read by character count against Content-Length. The comment about PayBack moves onto the call line, and the summaries get shorter. The callback behaviour itself doesn't change: PayBack with no function, then the record callbacks with no table, and still no exception logged.

No production code changes with this. What the tests should pin is the exact key set of the uploaded report and its entries, exactly the two expected error messages, the byte-exact round trip of the record file through Lua, and the removal of record files on restart.